Setting the idle-lock duration to zero or less is supposed to turn the idle lock off. Today it only stops a new timer from starting. A countdown that is already running keeps going and still locks the clients. Changing the setting to zero should stop that countdown straight away. Separately, a client that drops to NotInit without ever being registered is released but stays listed among the clients. It should leave that list as well.

EnableIdleWaiting turns the minutes setting into seconds and calls StartIdleWaiting only when the value is positive. For zero or less it does nothing, and the comments say so: a running timer is not stopped. SettingsPane_IdleDurationForLockChanged relies on EnableIdleWaiting to apply a new duration. So lowering a short duration to zero leaves the old countdown running, and the lock still fires. The smallest fix is an else branch that calls StopIdleWaiting. That keeps all the timer logic in one place. I could stop the timer in the settings handler instead, but startup and any other caller of EnableIdleWaiting would then keep the old behaviour. The doc comment and the handler comment need rewording to match. The sibling add-in classes with the same EnableIdleWaiting probably need the same fix, so their behaviour does not drift apart.

In the client state handler, a client that reaches NotInit while its RegisterState is not Registered goes through ReleaseClient(client). That frees the client but leaves its entry in Clients, so later lookups still see a dead client. I want to call DetachClient(key) there, which by the name probably releases the client and removes the entry. I should check that before relying on it. A test should set a very small duration such as 0.02 minutes, then set it to zero. It should pump for a few seconds and assert that no connected client leaves Connected. Afterwards it restores a normal duration.